New game's flow through the built scenes is wrong. TutorialScene asks the tutorial question itself, and YES opens a separate TutorialLevel. The flow should match the game's build order: the Tutorial hand-off scene, then the question at index 5, then Level1Android with the tutorial's help areas, or LevelSelect on NO.

At the moment the build index table puts "TutorialLevel" at index 5, between TutorialScene and Level1Android, and the name switch sends "TutorialLevel" to its own builder. TutorialScene builds the question directly. The question loads by build index, the next one for YES and the one after for NO. Because of this, YES lands in a standalone tutorial level and NO lands in Level1Android. The game's own scripts expect something else. The Tutorial script in TutorialScene hands over through Loading to index 5. The question's YES and NO should then reach Level1Android and LevelSelect.

So index 5 and its case in the switch become "TutorialQuestion". TutorialScene gets its own small builder: _LOADING plus a "Tutorial" text carrying Tutorial. The help areas move into Level1Android, left of the start, as children of the dialog. Tests that started from TutorialScene only to get a _LOADING object should start plainly now, because TutorialScene leaves at once. The tutorial test should wait for TutorialQuestion, tap YES, check that Level1Android loaded, and walk left into a help area to see the pause.